The popup in DorvoRix.Views.PopUps repeats, line for line, the orientation handling that the base content page already has: guard against non-positive sizes, pick landscape or portrait, set up the matching layout and raise OrientationChanged. Keep a single copy so that pages and popups cannot drift apart.

Today the popup's OnSizeAllocated returns early when width or height is not positive. It treats width greater than height as Horizontal and anything else as Vertical, and returns if that matches the stored orientation. Otherwise it stores it, calls SetupLandscapeLayout or SetupPortraitLayout, and invokes OrientationChanged with itself as sender. PreferredOrientationContentPage runs the same steps. The popup probably cannot inherit from that page, so I'm moving the body into an internal static helper on PreferredOrientationContentPage. The helper takes the sender, the orientation field by ref, the two sizes, the two layout actions and the event handler. I'm not adding a shared base class or an interface, because that would mean reworking both type hierarchies.

Both OnSizeAllocated overrides call the helper after base.OnSizeAllocated. Passing the virtual setup methods as method groups keeps overrides working. Passing the event delegate as an argument snapshots its current subscribers, which is fine because the helper raises the event right away. Tests should check, for both a page and a popup, that the event fires only when the orientation actually changes and that its sender is the page or popup. They should also check that square sizes count as Vertical and that zero or negative sizes do nothing.